The text box member that holds the IDs of the components a linked text or tag points to has an unclear name, `_f3259_`. Call sites like tag creation are hard to read and review. The member should have a readable name that says it holds link IDs. It should behave exactly as before.

At this call site, tag creation builds a new FTTextBox for the potential-target tag and sets its `_f3259_` to a one-element array holding `compID`. That array is how the tag refers back to the component it labels. The behaviour is correct. The only problem is that the name says nothing about what it stores, so this code and every reader of those IDs is opaque. I am renaming the member on the text box to `LinkIds`. Wrapping it in an accessor would leave the unclear name in place, so a straight rename is better.

The change has to land everywhere at once, or the build breaks. That covers the members renamed in the same pass (`LinkIdLists`, `LinkNames`, `TextLines`, `TableLink`, `IsLinkedText`, `LayerConnectors`) and whatever the text box serializes. I still need to check whether persistence relies on the member name. A test should confirm that a created tag's `LinkIds` still holds exactly `compID`, and that following the link still finds the main component.